The start scene has no sound manager, so the sound modules have nothing to play music on: switching between the main menu, deck editor, world map, combat and shop states starts no playlist. StartScene should also bring up the sound manager and its playlist controller, with a playlist for each state the sound module names. They should survive later scene loads, and reloading "StartScene" must not create a second manager. Then each state switch can start that state's music, and that behaviour can be tested end to end.

Today LoadStartScene registers StartScene's layout: a root holding "StartSceneCanvas" with Contents/Background/Image and its Image, plus the splash loader. It then activates that root and stops. Nothing creates a MasterAudio instance or a playlist controller. So MasterAudio.OnlyPlaylistController has nothing to find, and SoundModule cannot start the menu playlist on Start or change it on later state switches.

I'll build the sound manager as its own root object, not as a child of the StartScene root. The sound modules keep these objects across scene loads, and a child of the scene root would go when the scene is torn down. I add MasterAudio and SoundInspector while the object is inactive, then fill in the buses "Voice", "Ambient" and "MenuUI" and one playlist per name: "MainMenuScene", "DeckEditor", "WorldMapScene", "CombatTheme1" and "Shop". Each playlist gets a single song named after the playlist plus "1", with its clip loaded from Sounds/Music. Only then do I activate the object, so MasterAudio probably wakes with its buses and playlists already in place. The clips are blank. The playlist controller is a second root carrying MAPlaylistAssistant. All of this runs from LoadStartScene after the scene root is active.

The edge case is a later load of "StartScene". The manager persists, so building it again would create a duplicate. I skip the whole build when MasterAudio.Instance is already set. A test should start the program and wait for the Start state. It should check that the controller plays "MainMenuScene". Then it should switch to the deck editor, check that the menu playlist is still current until its fade ends, and check that "DeckEditor" follows with clip "DeckEditor1" and volume back at 1. Finally it should check that the world map's playlist starts at once.